The V10Preview2 API layer has redundant casts that add noise and hide what the code means. In this file, building the new external courier service data upcasts a freshly constructed ExternalCourierService to IExternalCourierService for no reason. Remove such needless casts with no change in behaviour.

When a plugin changes the courier of a ride, the code reads the current service from the order's delivery data. It then builds a new ExternalCourierServiceData from a new ExternalCourierService, using the same Id and Name, together with the new courier. The constructor argument is written with "as IExternalCourierService". If ExternalCourierService implements that interface, as the cast suggests, then the implicit reference conversion already applies. The "as" adds nothing, and it cannot yield null for a non-null instance. I drop it and leave the rest of the call as it is.

One thing still needs a look: whether ExternalCourierServiceData has constructor overloads where the static type of the argument picks the overload. If a concrete-type overload exists, dropping the cast could change which one binds. The same cleanup runs through the sibling files: IEntity casts, object casts in conditionals, Func casts on lambdas, ILoggerWrapper casts. Each needs the same overload and type check. No test is needed beyond the build, plus the existing tests for changing the courier.